The signature graphic code is full of defensive checks that hide problems. A reused graphic keeps the previous target's sprite when the new target has none, and missing wiring fails quietly. Make it always reflect the current target, and let setup errors surface instead of being skipped.

Today `SetGraphic` only writes `label.text` when a label exists, and only writes `icon.sprite` when `target.icon` is non-null. When a graphic is reused for a target without an icon, it keeps showing the old target's sprite. Assigning both fields every time fixes that. It also means a missing label reference shows up as an exception instead of a silently blank label. `Toggle` compares `activeSelf` before calling `SetActive`. That check is probably redundant, since setting the same state should do nothing, so I'll call it directly, as in the matching simplifications in `RadarArrow` and `PlayerUIManager`.

The team-colour branch currently also needs `PlayerData.faction` to be non-null. Dropping that condition means `GetFactionStatusCompared` is called on it whenever the target has a faction. So I still need to confirm that the player's faction is always assigned before any signature graphic is built. A test should check that a reused graphic shows a null sprite and the new name, that wrecks still get `wrecked`, and that factioned targets get the team colour.